In the handler that opens a stock view for the selected product, the local variable holding the `ProductStock` form is called `productWarehouse`. That name suggests a warehouse object rather than a stock form and misleads readers. Rename it to describe what it holds. Behaviour should stay the same.

The handler takes the product at `productList.CurrentRowIndex` from `productsToShow` and builds a `ProductStock` form. For a document of type "_transferencia_" or "transferencia", it passes `warehouse_origin` when `target` is "FROM" and `warehouse_destination` otherwise. For any other type it always passes `warehouse_destination`. It then calls `Show()`. The variable that holds this form is named `productWarehouse`, probably left over from an earlier class name. A reader could easily mistake it for a warehouse object, especially since warehouses are passed in right beside it.

I'm renaming it to `productStock` so it matches its type. It is declared, assigned in both branches, and used for `Show()`, all inside this try block, so the rename stays local. Nothing outside the method changes. No new test is needed, because behaviour is unchanged. A build will confirm that every reference was updated.